The restore request for Exchange mining reports the `pstSizeLimit` field as a signed int in its field metadata, but the value is unsigned. Anything that reads or writes this field generically by field id, such as serializers or setters that box a value by its declared type, can get the wrong type or mishandle large limits. The field's metadata should report the unsigned type, both when it is looked up by id and when all fields are listed, in line with how other unsigned fields in these data contracts are now described.

Right now `ExMiningRestoreReq` describes `pstSizeLimit` (id 12147817) with `PrimitiveType.INT` in two places. One is the id lookup in `getFieldDef`, under the `case 7` branch. The other is the list built in `getAllFields`. Every other descriptor in this class is a STRING or an ENUM, and those are correct, so this one entry is the only type mismatch here.

The likely cause is that these descriptors were written by hand or copied, and nobody checked them against the declared property type. The same mistake shows up in sibling contracts. `pageSize`, `copyPrecedence`, `fromTime`, `toTime` and the workflow `version` field are all being moved from `INT` or `UInt32` to `uint_`. So the databrowse and workflow contracts are settling on `uint_` as the spelling for unsigned 32-bit fields, and `pstSizeLimit` should use it too. I am not changing the property's C# type, because the descriptor is what is wrong and callers already depend on the property as it stands. I will confirm that `pstSizeLimit` really is declared unsigned before I commit.

Both places have to change together. If the lookup by id and the full list disagree, the code is worse off than if both stay wrong. Some callers resolve by id and others walk the list, so a mismatch gives different behaviour depending on the path. The comment above `getAllFields` says the list order differs from declaration order and that callers should look fields up by id. I will keep that order exactly and change only the type token. I am also dropping `using DataTypes;`. It is probably unused here, and it could add an ambiguous name next to `XmlManagedMsg`. I still need to check that nothing else in the file needs it.

For edge cases, a value above `int.MaxValue` is exactly where a signed descriptor would overflow or throw on boxing or unboxing, so that case needs care. Zero and the default must keep working. The optional and enum flags (`false, false`) stay the same. Other files with related fixes, such as the `jobId` move to `INT64` and `long_`, show that descriptor types matter for `setFieldValue` boxing. That makes it worth checking whether any generic setter in the message base class switches on `PrimitiveType` and handles `uint_`.

A test should check that `getFieldDef(12147817)` returns a def named `pstSizeLimit` with type `uint_`. It should also check that the matching entry from `getAllFields` has the same type. Then it should round-trip a value above `int.MaxValue` through the generic get and set by field id, and through XML serialization, and confirm the value is preserved.